The emissions XML library no longer compiles against its callers. Code that builds quarterly reports, and the new daily-calibration and MATS value classes, refer to code types this file never declares, such as quarter, test type, test result, span scale, upscale gas and summary parameter codes. They also use their own member names, like QuarterType.Quarter3, MODCCodeType.MOD1, TestResultCodeType.Pass and MonitorHourlyParameterCodeType.FlowRate, which the existing enums lack. Callers should compile unchanged, and the XML written must still carry the schema's values (for example FLOW, 01, PASSED), or submitted files will be rejected.

Right now this file holds the schema enums up to MonitorHourlyParameterCodeType and stops there. Each member is named after its XML value, and an XmlEnumAttribute is added wherever that value is not a legal identifier ("01", "1", ""). The callers use two vocabularies. Some members they want are named by meaning: Dry and Wet for MoistureBasisType, Startup and Shutdown for the MATS flag, MOD1 or ValueAdjustedtoSubstitutetoData for MODC codes, and Undefined for the empty units value. Other enums they need do not exist at all. The newer classes call IsDefined on IndicatorType and UpscaleGasCodeType, and they type their fields with MODCCodeType and other code types, so the missing pieces break the build outright.

I can see two ways to fix this. One is to rename the callers to the schema spellings. That touches a lot of code, and names like modc21 say far less than ValueAdjustedtoSubstitutetoData. The other is to add each caller spelling as an extra member of the same enum, set equal to the existing member. I'm taking the second. The schema member stays first and keeps its XmlEnumAttribute. The alias has the same underlying value, so a field set through the alias holds exactly what the schema member would. Because the aliases share values, System.Enum.IsDefined still passes in the AreEnumValuesOK_ checks. Each alias block gets a short comment so it is clear these members are alternate spellings and not new codes.

For the missing types I'm adding MonthType, QuarterType, the NSPS4T code types, OperatingConditionCodeType, the SOD mass and volumetric types, SpanScaleCodeType, SummaryValueParameterCodeType, TestResultCodeType, TestTypeCodeType, UpscaleGasCodeType, VolumetricUnitsOfMeasureType, USPIDChoiceType and a few enums that hold only novalue. They follow the same pattern as the rest of the file. MonthType and QuarterType start at 1 so the value equals the number written. SODMassCodeType and SODVolumetricCodeType are declared As Integer with novalue = -1, so that Item0 through Item9 line up with their digits. USPIDChoiceType is marked IncludeInSchema:=False because it is only a choice selector.

There are some edge cases. VB identifiers are case-insensitive, so no alias may differ from an existing member only by case. Pairs like CO2 beside CO2C, Pass beside PASSED, and hi beside HIT are fine, but I have to check each one. Several aliases deliberately collapse onto the same member. MATSStartupShutdownFlagType maps Item, None and Operating all to novalue, and IndicatorType maps Item0, OffLine and Pass all to value0. Some targets look surprising, such as KSCF = BTUSCF or Failure20PercentReadingOrGreater = PASSAPS, so I should check them against what each caller means. A QuarterType or MonthType field left at its default of 0 matches no member, so unset values will not pass IsDefined.

The main risk is serialization. Since the aliases come after the schema members and carry no XmlEnumAttribute, I expect the XmlSerializer to write the schema value for a shared number. I still need to check how it handles duplicate values, and whether it accepts the alias names when reading. If it writes Quarter3 in place of 3, this whole approach fails.

The round-trip test should pin that down. It should build a quarter with the caller spellings (Quarter3, FlowRate, MOD1, CAL, Pass, HIGH, and the IndicatorType Pass/Fail pair), write it to a temporary file and read it back. Then it should assert that the raw text contains the schema values: <Quarter>3</Quarter>, <ParameterCode>FLOW</ParameterCode>, <MODCCode>01</MODCCode> and <TestResultCode>PASSED</TestResultCode>. It should also compare the values read back to the ones that were set.